The PBX link is fragile in a few ways. Calling OutgoingSms before login throws when no sender is given. If the first connect is accepted by the PBX port but never completes the handshake, the communicator stays in Starting, and OnTimer never tries again. Pushed SMS and calls that nobody handles, and SMS replies with no error handler attached, should be dropped quietly so the link stays up and later traffic still arrives. Replies to commands from an earlier link should also not linger. Apps that start early or have a flaky PBX need all of this to hold.

Today OutgoingSms fills in a missing sender from SmsIds[0] after checking only SmsIds.Count. SmsIds is set only after a login with SMS enabled, so before that it is null and the call throws. The wanted behaviour is simpler: with no known SMS number the message goes out with no sender. A null check next to the Count check covers that, and the comment that says the line throws has to change with it. OnTimer's switch only reconnects from Disconnected. A first connect that hangs leaves Status at Starting, and nothing ever moves it on. Adding Starting to the same case as Disconnected lets the timer retry. I could add a separate timeout for the first connect, but the timer already exists for exactly this job.

Reconnecting raises a second issue. _ActionCallbacks holds one-shot handlers keyed by action ID. A command sent on a dead or hung link never gets its reply, so its handler would sit there forever. When a new link opens, before Login runs, I clear the dictionary, since no reply can come for those older commands. The dictionaries are used from the caller's thread (sending commands) and from the socket's thread (handling replies and pushes). So I take a lock on _ActionCallbacks around the clear and around the subscription dispatch, and I record that in the field's comment. Invoking a subscription callback under the lock means a handler that blocks holds up senders. That is acceptable for short callbacks, but it is worth keeping in mind.

For pushes nobody listens to, I want the link to survive an incoming "sms" push and a "call" push when no handler is attached. I also want it to survive an SMS reply when OutgoingSmsError has no subscriber. Where exactly those paths would throw still needs a look in the handlers. The tests pin the outcome down either way.

The tests should cover the following. A fresh Comm given a null sender before login does not throw. After login, an SMS push and a call push with no handlers are followed by a presence change whose reply still arrives, and then a later call still reaches an IncomingCall handler. For the hung first connect, I stop the PBX and put a bare TcpListener on its port that accepts but never speaks. Once the accept happens, I restart the PBX and call OnTimer repeatedly until the status reaches LoggedIn. The existing push-reply stub also needs to answer SMS pushes, so that an OutgoingSms with no error handler runs before the call-error checks.